When hovering an edge in the workplane command, the tangent direction is never used: hover_point still holds the cursor point from earlier in the hover handling, so the fallback for "no centre found" never runs. Separately, leaving the command does not fully detach the manipulator's mouse handlers, so stale handlers can keep firing. Both should behave correctly.

In the hover handling, hover_point gets the cursor point before the branch for a SelectedEdge runs. The edge branch may set it to a centre when alternate selection finds one, and later it checks hover_point == null to decide whether to compute the tangent via ClosestPointTo on the cloned curve. Because the copied cursor point is almost never null, that fallback is effectively dead, as the existing comment admits. I clear hover_point on entering the edge branch, so null then means exactly "no centre found", and I update the comment to match. The other hover branches keep their own handling of hover_point. A test should hover an edge without alternate selection and check that the tangent path is taken, and also check that a found centre is still used.

UnregisterManipulatorEvents only removes MouseDrag. MouseDown and MouseUp are probably subscribed in the matching register method, so I unsubscribe them too. That keeps handlers from piling up or running after the command ends.